When the excavator bucket fills with dirt, the tilted load layers never appear. The start of the game hides the bucket's layers, and nothing shows them again while loading. The tilted layer should become visible and fade in together with the first load layer, the same way the regular layers do.

In DirtLoadLayers, the loop over layer indices tweens each regular layer in, and it only tweens tiltedLoadLayers[i] when that object is already activeSelf and not in inTween. The tilted layers start out inactive, so the condition never holds and they stay hidden. The fix is to reverse that activeSelf check so it matches how a hidden layer is brought back. The layer should be activated with SetActive(true) before TweenLayer runs, because tweening an inactive object would not make it visible. I keep the bounds check against tiltedLoadLayers.Count, the null check and the inTween guard, so missing entries and layers already mid-tween are still skipped.

The digging test should cover this. I add an inactive GameObject to the bucket's tiltedLoadLayers before the dig runs. After digging, I assert that it is active, alongside the existing check that LoadLayer0 is active.